When a channel strip has keyboard focus, main-menu shortcuts such as Ctrl+O do nothing, and with no selection even Tab is swallowed. The strip should still use the arrow keys itself but let every other key go on, so the menus and focus movement keep working.

In ProcessCmdKey, when m_noSelection is set, the strip returns true for every command key. That marks Tab, Ctrl+O and everything else as handled and drops them. With a selection, the WM_KEYDOWN/WM_SYSKEYDOWN branch adjusts m_s2 for the keys it knows. For any other key it returns false. Returning false is not enough: base.ProcessCmdKey is what passes the key up to the parent and the form, where the menu shortcuts are matched, so skipping it cuts the menus off.

Without a selection, I swallow only Keys.Left and Keys.Right and send everything else to base.ProcessCmdKey. In the keydown branch, I call base in place of returning false. The comparison is exact, so modified arrows such as Shift+Left now go to base as well. This probably needs a look to be sure it is wanted. A test should send Ctrl+O as WM_KEYDOWN to a strip with no selection, check that ProcessCmdKey returns true, and check that the dialog opens.